In the messages overview, after a user writes a reply in one thread of a bundled conversation, saves it as a draft and then filters by drafts, the list can show the wrong or stale draft. The draft filter should list the draft that was actually kept.

Today GetMessageThreads takes an Action for its processing callback. The draft-refresh path passes an async lambda, so the call is fire-and-forget. The existing comment already says so: ShouldBindDraftMessage and NotifyDataSetChanged can run before the lambda deduplicates draft threads and sets _adapter.Data. A bundled thread, which has several threads under one subject, is where the dedup matters, so the adapter can bind or notify on data that is not yet deduplicated. The cleanest fix is to make the callback a Func<IList<MessageOverviewCellData>, Task> and await it inside a MainThread.InvokeOnMainThreadAsync block that is itself awaited. That way binding, notify and lock release all happen after the dedup.

Synchronous callers, such as the one that sets distinctDraftThreads, then need to return Task.CompletedTask. The comment needs rewording to match. A test should cover the full path: open "Christmas party", open one message, type a reply, back out and accept the save-draft dialog, filter by drafts, and assert that the four-row list contains "We bring cake."